When a FAQ answer contains a link, the text that follows the link seems to vanish from the screen, so users lose part of the answer, such as a phone number. The full answer, including the link text and everything after it, should be shown.

The FAQ answers come from the backend's "faq" state. Each answer's "descripcion" can carry markup such as an anchor tag. I suspect the code that turns this markup into the on-screen answer stops after the link, or only keeps the anchor's content, so any trailing sentence is dropped. That renderer still needs a look to confirm exactly where the text is lost. What I want first is a regression test through the real app flow rather than a unit test on a helper, because the bug is about what the user actually sees.

The test uses an AppSession and sets the first FAQ's first option's first child description, under the lock on Backend.State, to a sentence with a link in the middle. It then plays Home through Menu and Help, taps "Preguntas Frecuentes", "Recargas" and "recargo", and asserts that both the link text and the text after the link appear on screen. Checking both halves matters, since keeping only the link is exactly the failure I expect.